Input handlers across the game register Rewired actions by hard-coded numeric ids such as 12, 13 and 15. If the Rewired action list is reordered, these ids silently point at the wrong actions. Every call site should refer to its action by name so bindings stay correct and readable.

In Start, CharacterResources registers three Rewired input delegates with the literal ids 12, 13 and 15, for PickupTrigger, Throw and ShuffleResources. Nothing in this file says which Rewired action each number means. Other scripts rely on comments instead, such as Heatmap's note that 12 and 13 must match primary and secondary interact. If the action list in Rewired changes, these registrations quietly bind to the wrong action.

I want to use the RewiredConsts.Action constants: PrimaryInteract, SecondaryInteract and ShuffleResources. I'm assuming they resolve to the same ids, so behaviour should stay the same. I'm not defining local constants, because a single shared name table avoids a copy per script. The same swap is needed in Heatmap, Newspaper, WinMaster, InformativeIntroMaster and RoundSettingsMaster. Heatmap uses 12 and 13, and the others use 5, 6 and 16, which become UISubmit, UICancel and StartButton. I should also check that the OnDestroy removal in this file uses matching ids. A test would confirm that each constant equals the id the literal used.